The check that stops a dossier from being sent through NgDP while its documents lack a PDF version does the wrong thing. It treats documents whose PDF is still waiting as ready. It also blocks documents whose PDF already exists. Its cases do not use the main-document options the setting offers. Dossiers should go out only once the PDFs they need exist.

Right now the switch on NgDPAppSettings.MainDocument.Value has cases for MainDocumentType.FirstDocument and MainDocumentType.LastModifiedDocument. Those names do not line up with the setting's real options, FirstAttachment and DossierDocument. Inside each case, a checked document passes only when its PdfStatus is Waiting, so the condition is backwards. A document still waiting for its PDF counts as fine, and one with an existing PDF blocks the send. I will switch the labels to NgDPAppSettings.MainDocumentType.FirstAttachment and DossierDocument, and test against PdfStatusType.Exist instead of Waiting.

The structure stays the same: return when nothing blocks, break otherwise. For FirstAttachment the first document is still skipped. For DossierDocument every document must have a PDF. An empty or single-document dossier returns at once in FirstAttachment mode. Any other setting, probably including a send-as-original option, still goes to default. What runs after the break still needs a look to confirm it reports the missing PDFs properly. Tests should pin down that a Waiting document now blocks in both modes, and that a first document without a PDF does not block under FirstAttachment.